The desktop CRM no longer builds against the updated MelneDor common library. The REST API clients for MS integration auth, Teams remote meetings and remote signatures now name their handler constructor parameter differently. Some shared types are also reached through a different namespace. The container setup needs to compile again and keep registering these services exactly as before, so the app starts and resolves them without any change in behaviour.

Today the container setup builds MSIntegrationAuthRestApiClient, RemoteMeetingRestApiClient and RemoteSignatureRestApiClient with the named argument httpClientHandler: null, between positional arguments. In the updated library that parameter is called httpMessageHandler. C# binds named arguments by name, so the old name no longer matches anything and the registrations fail to compile. The startup code and the navigation registrations break in the same way, because enum members were renamed there, for example AppUpdateState.None and ExecResult.Failure. This file also needs a using for MelneDor.Common.Applications.Data. A type it refers to probably now lives in that namespace, and I still need to check which one.

I keep the named form and only switch it to httpMessageHandler. I could pass null positionally instead, but the name documents what the null means. It also places the argument correctly, so the trailing positional arguments still line up. That matters most for MSIntegrationAuthRestApiClient, where a bare false follows IFeatureFlags. Passing null should still leave handler creation to the client, as before. The wider parameter type suggests the client accepts any HttpMessageHandler now. That is worth a look in the library, but it changes nothing here.

Lifetimes stay as they are. All three clients remain SingleInstance registrations of IMSIntegrationAuthService, IMSTeamsRemoteMeetingService and IRemoteSignatureService. A test should build the container and resolve each of those three interfaces. Resolution has to succeed and give back the same instance on repeated resolves. This catches any registration that fails to resolve at runtime.